Typing a sticky note's text currently happens in a separate modal prompt, both when a new empty note is placed and when "type into note" is chosen on an existing note. This interrupts the flow and does not match editing in the note's own popup. Typing should happen in the note's popup, with the cursor already in it. Separately, the "more colours" button should no longer sit in the highlight swatch grid.

Right now, TypeIntoNote sets _noteToType and calls SoldadexDialog.Prompt with the note's text. If the result is non-null and differs from the current text, it calls FlushEdit, PushUndo and SetNoteText, marks the document dirty and reselects the note. FinishCreate also prompts before it adds an empty new note, and returns without adding anything if the prompt is cancelled. I want both paths to open the note's popup instead. OpenNote sets _noteToType, selects the note and sets IsNoteEditing. When the popup's editor loads and its DataContext is that note, the loaded handler clears _noteToType and focuses the editor at Input priority. TypeIntoNote then only has to check for a document and the locked status before calling OpenNote. The undo push and the text setting move to the popup's own typing, which the doc comment calls one change; I still need to confirm that the editor really does push undo once.

One edge case matters a lot. The popup's own context menus take keyboard focus, and that must not end editing, so the focus-loss handler has to skip ContextMenu and MenuItem. A cancelled prompt used to drop a new note entirely, so now an empty note can stay on the page, which I accept. The swatch grid's "…" button moves to the Comment tab's ribbon, keyed "ctx.morecolours". Tests should check that creating a note leaves it selected with IsNoteEditing true, and that a locked note only sets the status.